The framing helpers in the networking wire format (building a typed message, opening a reader over a payload, and encoding commands, nullable strings and length-prefixed byte blocks) are only reachable from inside that class. Other code that needs to send or parse its own message kinds therefore cannot produce bytes in exactly the same shape and has to copy the encoding. The copies can quietly drift from the real format. The wanted outcome is that code elsewhere can build and read messages in the one shared format, so every message on the wire stays consistent and can be tested on its own.

WireFormat is a static class. Its private helpers carry the whole encoding. Message writes a type byte and then lets a callback write the body. Reader opens a BinaryReader over a payload, starting past the type byte and stopping at the given length. WriteCommand and ReadCommand pack a PlayerCommand's booleans into a flags byte and write the remaining fields, including MeltIndex. WriteString and ReadString add a presence flag so a null survives the round trip. WriteBytes and ReadBytes write a length, with -1 meaning null, and ReadBytes refuses a length that overruns the rest of the stream. Because all of these are private, any message defined outside this class cannot reuse them, and its author has to re-create the flags layout and the null conventions by hand.

The fix I am choosing is to make these helpers public. Other code then calls the same routines and cannot drift from them. I considered the other shape the class suggests: adding one more dedicated public Write/Read pair inside WireFormat for each new message. That keeps the surface small, but it means every feature's messages have to live in this one file. It also leaves the primitives unavailable to tests. Changing the helpers' visibility alters no behaviour, so the bytes stay exactly as they are. One thing to keep in mind is that Reader depends on its callers to pass a length of at least one, and ReadBytes's bounds check is now the guard that outside callers rely on as well.

The new external callers live in other files and still need a look, to check that they use these helpers and do not keep local copies. For tests, I want a round trip of a PlayerCommand with every flag combination. I also want null and empty strings and byte arrays to round-trip as distinct values. A block length larger than the remaining bytes should raise InvalidDataException. Finally, Reader should never read past the stated length, even when the buffer underneath is larger.